When deleting graphics, if base.Delete or the RAD2D select-set delete throws, ApplicationEventsStatus.DeleteGraphics is left set to true. Every later application event then behaves as though a delete is still running. The flag must always be cleared once the delete attempt ends, whether it succeeds or fails.

Right now Delete sets ApplicationEventsStatus.DeleteGraphics to true. It then calls base.Delete, deletes through this.RADSelectSet, and clears SelectSetList. Only after all of that does it set the flag back to false. An exception from any of those calls skips the reset, so the flag stays raised for the rest of the session. Any event handler that checks it will keep acting as if a delete were still in progress. The fix is to put the three calls in a try block and reset the flag in finally. I'm not catching the exception, because callers should still see the failure; only the flag needs guaranteed cleanup.

On failure, SelectSetList is not cleared. That is probably right, since the RAD2D delete may not have happened. The comment above the flag should change from "lowered only after the selection list has been emptied" to something that also covers failure. A test should make base.Delete or the select-set delete throw, then assert the exception still propagates and DeleteGraphics ends up false.